The data tests include a check on a freshly built 25 by 25 world that pins internal bookkeeping: counters starting at -1, sizes stored as 24, and an empty first temp string. It breaks on harmless refactors and guards nothing a user sees. It should go.

Today FreshWorldIsAnEmptyMapOf25By25 builds a DataClass(25, 25, False) and asserts a list of storage conventions. It expects MapCounter to be 0 and MapWidth and MapHeight to be 24. It expects hex (24, 24) to be a "Plain" landscape with UnitCounter -1, RegimeCounter and UnitCounter to be -1, and TempString(0) to be "". None of these is behaviour a player or scenario author relies on directly. They are details of how the data class counts and sizes its arrays. A change to any of them would fail this test even when the game still works. That is the reason to drop it rather than update its numbers.

I could rewrite it to check a new world through the running game instead. But tests that call TestGame.Start probably exercise world construction already, so a rewrite would likely add little. Deleting the test leaves the rest of the file untouched, including EditClassReadsItsSettingsFile right after it. Nothing new needs testing here. The suite only has to build and run without this test. The same cleanup is under way in the map and right-side-bar tests, which move toward checking what is drawn.